Indexing into a CySet only reads, and it breaks for item types with no natural ordering, because sorting them fails. Callers need to read and replace items by position for any item type, and to find an item's position, with -1 when it is absent. They also need a deep copy of a set whose items can clone themselves. Today each caller works around these gaps on its own.

The indexer's getter sorts the set with Comparer<T>.Default on every access and takes ElementAt(index). When T implements neither IComparable<T> nor IComparable, that sort throws once the comparer has to compare two items. I will put the ordering in one private helper. It sorts only when T is assignable to one of those interfaces, and otherwise keeps the set's own enumeration order. The getter and a new IndexOf both use that helper, so they always agree on what a position means. IndexOf walks that order and matches with the set's equality comparer (probably the inherited Comparer property), not with ==, so it follows the set's own idea of equality. An absent item gives -1.

The setter removes this[index] and then adds the value. That is the simplest approach on a hash-backed set, but it has edges. If the value equals another item already in the set, the set shrinks by one. For non-comparable types, the value may not come back at the same index, since enumeration order after Remove and Add is not guaranteed. GetInternalVectorRepresentation still calls OrderBy directly, so it still needs a look. For copies I add a static CySet.Clone constrained to ICyCloneable<T> that clones each item. Tests should cover sorted indexing and IndexOf on ints, no throw for a non-comparable type, -1 for a missing item, replacement through the setter, and clones that are equal-count sets of distinct objects.